Updating a P2P user's details fails when no new username is supplied, even though leaving it blank is meant to keep the current name; the blank value is rejected by username validation. Separately, when a sender has both organisation and individual identifiers, the organisation match can end up comparing against the wrong identifier. Callers need blank usernames accepted, and organisation matching must always use the organisation's own identifier value.

The update method runs ValidateUsername on both username and newUsername. The code after it treats a null or empty newUsername as "keep the current name", so validating it unconditionally rejects a call the method otherwise supports. I'll validate newUsername only when String.IsNullOrEmpty returns false. A non-empty newUsername is still checked exactly as before, so invalid new names are still rejected. I'll reword the comment to match.

The second problem is closure capture. The local object value holds the organisation identifier, and the organisation predicate's lambda reads (string)value. A lambda captures the variable, not its value at that moment. The individual branch shares the same variable and probably assigns its own identifier to it. The predicate is probably evaluated later, when the query runs, so the organisation comparison can see the individual's identifier. Rather than split value into two declarations across both branches, I'll copy it into a local, organisationValue, right before building the organisation lambda, and capture that. This leaves the individual branch as it is, and I'll update the comment to describe which lambda captures what. Tests should cover two things. An update with a null or empty newUsername should succeed and keep the name. A sender with both an HPI-O and an individual identifier should match users on the organisation identifier, not the individual one.